The well and lateral GUIDs for the seeded test well are hard-coded as string literals in more than one place in the Wells tests. They should come from the single definition the interpretation tests already use. Otherwise the suites can silently drift apart and point at different wells.

Right now WdmsSession declares WellID and LateralID as new Guid instances parsed from literal strings. WellJobsTests also spells out the lateral GUID inside its LateralFolder constant, "laterals/8b244a45-…/". The interpretation tests probably have their own notion of the same seed well in InterpretationWell. If anyone changes the seed well, at least three places would need edits, and a mismatch would show up only as confusing test failures. I'll keep the public static readonly fields on WdmsSession so existing callers don't change. They will simply forward to InterpretationWell.WellID and InterpretationWell.LateralID, which needs a using for DRANEREL.Tests.Interpretation.

Replacing every reference with InterpretationWell directly is the other option, but it would touch more code for no benefit. In WellJobsTests, LateralFolder can no longer be a const because it interpolates a Guid, so it becomes a static readonly string built from WdmsSession.LateralID. Guid's default ToString gives the lowercase hyphenated form, which should match the old literal. I still need to confirm that InterpretationWell really holds the same values. If it does, the checkout tests should pass unchanged.